The material loader puts the "tr" value straight into Opacity, the same way it handles "d". But "tr" is transparency, so a material with tr 0 comes out invisible when it should be opaque. Fix this so imported materials look right. Also make sure the folder derived from the loaded file's name is a proper folder path.

At present the "tr" and "d" cases share one branch. That branch parses tokens[1] with ParseFailSafeF and assigns the result to Opacity, and the comment there says outright that "tr" gets no 1 - value conversion. That is wrong: "tr" is transparency, the inverse of "d". I'll keep the shared fall-through, since both still write Opacity, and inside it check tokens[0] to store 1 - value for "tr" and the raw value for "d". This is smaller than splitting the cases, and the existing null check on material and the copy-and-reassign of the struct stay as they are. A test should load "tr 0.25" and expect Opacity 0.75, and load "d 0.25" and expect 0.25.

In LoadAsyncNoLock, the folder comes from Path.GetDirectoryName alone. I'll pass it through MakeFolderPath so it has the folder-path form expected by whatever later resolves relative texture names against it. I probably need to check how MakeFolderPath behaves if the directory is null.